Building the revision report fails when a calendar first appears in a period. The Calendars sheet goes through every calendar-edited revision and compares the calendar's earlier version with its later one. A calendar that is new in the period has no earlier version, so that comparison breaks. Reports for schedules that gain a calendar between updates should still build, and such a calendar should produce no rows on the Calendars sheet, because there is nothing to compare it against.

The Calendars sheet writer walks `revisions.OfType<SyntheticEvent.CalendarEdited>()`. For each edit it counts the activities on that calendar and then reads `before.calendarVersion.rawArrayUnsafe[edit.calendarId].calendar`. The catch is that a CalendarEdited event is also emitted when a calendar first appears, because the simulation relies on that event to set the calendar's version. For a brand-new calendar the slot in `before.calendarVersion` is null, so dereferencing `.calendar` blows up.

I don't want to stop emitting CalendarEdited for new calendars, since the simulation needs it to set the version. The fix belongs in the report. I'll filter the edits so only those whose before-version is non-null reach the loop, and I'll add a comment explaining why new calendars are skipped. That keeps the shift text and the maxBefore/maxAfter widths free of phantom entries. A calendar that is new in the period has no "before" to describe, so it producing no rows is the correct outcome, not a gap.

For the test I'll build two single-activity XER periods. The first has only a Daily calendar. The second adds a Night calendar, id 2, that runs every day from 00:00 to 08:00. I'll simulate both, build the report data, pull the "Calendars" entry out of `revisionSheets` for the single period, and invoke its write function on a fresh worksheet. The test should pin the returned row count at 5. With the filter in place the new calendar adds no calendar-specific rows, and before the fix the write throws.